Levels in the connect game never end. Meeting the goals doesn't win, running out of moves or time doesn't lose, and nothing is saved, so the map never learns the score, stars or the next unlocked level. The HUD pause button and Escape do nothing, and lives are never touched. A level should take a life when it starts and give it back if the player wins or leaves before making a move. A win should turn leftover moves into bonus effects and then save the result. A loss should offer a continue before the level-failed window.

Right now `Update` works out `canSelect`, runs `HandleChainInput`, and starts `EndTurn` once a pending turn settles. That is the whole game loop. Nothing looks at `levelData.CheckWinCondition()` or at the move and time lose conditions. `loseConditionTime` is never ticked. `RestartLevel` and `ReturnToSagaScreen` only switch scenes. So the board plays forever, and the rest of the game (map, lives, level-failed window) never gets the end-of-level events it expects.

I'll put the end checks in `Update`, and only run them when no window is open and the level is neither won nor failed. That same guard also covers HUD input, chain input and the timer tick, so the pause menu or the continue offer freezes the clock. The win and lose checks also wait for the board to be quiet: no pending turn, `IsSettled()`, no power-up in use, no touched power-up. That way a cascade still running can't flip the result halfway. A won flag joins `CanTakeInput` alongside `levelFailed`.

The win runs as a coroutine, with the steps in order:
- Trigger the free fall and its message, unless the prince has already started it.
- Spend each leftover move as a line effect on a random plain `NormalTile` that has no effect attached, one every 0.2 seconds. I stop early if no plain tile is left.
- Wait for the board to settle, evolve the board, and wait `BUTTERFLY_TRAVEL_TIME` so the last butterflies reach the score bar.
- Save and show the level-complete dialog, which returns to the map.

Saving keeps the best score and the best stars, where stars are the count of the first three milestones reached. It unlocks the next level only when this level was the last unlocked one. On a fairy-godmother level it grants the power-up matching the star count. It also sets the `GlobalVars` flags the map reads. A loss sets `levelFailed` and shows the `UsePowerup` offer, with `UndoLevelFailed` as the way to continue.

For lives, I take one as the level is built and mark it settled once it is either returned or kept for good. If the player started with zero lives, I mark it settled right away. The subtraction probably can't go below zero, so handing one back would create a life from nothing. `ReturnToSagaScreen` gives the life back on a win, or when the player made no move and didn't fail. `RestartLevel` uses the no-move rule only. Because of the settled flag, a second exit path can't return the life twice.

Pause works in two ways. Escape opens the in-game menu. The `UIButton`s under `UI_PauseLandscape` and `UI_PausePortrait` are wired to `Pause`. A click with no chain in progress is raycast against buttons under `BoardVisuals`, and a click that hits one is consumed, so the chain input never sees it. The level-failed window used to count the fail and the attempt itself. That counting moves to where the player gives up in the continue offer, so those increments come out of that window.

The harness needs to load the user data as the intro does, build pause buttons with `UIButton`s, and print the saved score, saved stars and last unlocked level. Tests should check:
- A win leaves no moves, saves the score and stars, unlocks the next level and keeps the full lives.
- Continuing adds moves and uses up the power-up, while giving up records one fail and costs one life.
- Leaving from the pause menu before any move costs nothing, and leaving after a move costs one life.